The NV item data size of 128 bytes is written as a bare number in many places: the marshalled layout of the RF calibration NV item, the buffers preallocated before native calls fill them, and the length passed to the raw NV read that gets the EDGE Tx gain. These have to agree exactly, but nothing ties them together, so changing one alone would corrupt marshalling or overrun a buffer. The size should be defined once and used everywhere it applies, with no change to current sizes or behaviour, so the buffers and the native layout cannot drift apart.

Right now each `QMSL_RFCAL_NV_Item` that gets handed to the native library has its `aNVItemData` allocated as `new byte[128]`. That happens in the five-item loop at the top, for the dynamic range and cal RGI items, and for every AMAM and AMPM entry in the predistortion setup. The EDGE Tx gain read allocates `Rf_NVItemData` as 128 bytes and also passes a literal 128 to `QLIB_DIAG_NV_READ_F` as the buffer length. All of these have to match `SizeConst = 128` on the struct's `ByValArray` marshalling attribute. If the managed array is shorter than `SizeConst`, marshalling fails. If the length passed to the read is larger than the buffer, the native side can write past it.

The fix is to name that size once as `DIAG_NV_ITEM_DATA_SIZE` and use it in the struct attribute, every allocation, and the read length. I would prefer one shared constant over using `Rf_NVItemData.Length` at the call site. `.Length` would keep that single call consistent with its own buffer, but it would not connect the allocations to the marshalled layout, which is where a mismatch does the most damage. The name length already works this way through `QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH`, and the struct's `sNVName` attribute should switch from its literal 50 to that constant as well.

There is one constraint. Attribute arguments have to be compile-time constants, so the new value must be a `const` and not a `static readonly`. Otherwise `SizeConst = DIAG_NV_ITEM_DATA_SIZE` will not compile. It also has to stay 128, because the native side expects the layout as it is now. Any change there is a separate decision about library compatibility and does not belong in a refactor. In this file the constants are used unqualified, except for one `QMSLWrapper.`-qualified name length, so this code probably sits inside or inherits from the wrapper class. Other call sites outside it need the `QMSLWrapper.` prefix.

The same treatment applies elsewhere. The DC cal, Tx limit, DVGA/LNA and Tx cal NV setups also preallocate 128-byte item buffers. The phone-number read and the station-flag read of NV 2499 use 128-byte scratch arrays too. The local in that station code is named `NV2949` even though it reads and writes item 2499, so I will rename it to match while I am there. Some nearby comments still say "128-byte buffer". They stay accurate while the value is unchanged, but they now describe the constant, so I should check whether any read as if the number were independent.

Edge cases: the EDGE gain path only uses bytes 0 and 1, packed little-endian into `iEDGETxGainParam`, so the buffer size does not affect its result. What matters is that the length argument never exceeds the real buffer. `aRFNVItemData` is sized from `QMSL_NV_MANAGER_COMPRESSED_VALUE_MAX_SIZE`, which is a different limit, and it must not be folded into the new constant.

For tests, I would check that `Marshal.SizeOf` of `QMSL_RFCAL_NV_Item` and of the write-status struct is unchanged. I would check that every preallocated `aNVItemData` in these init routines has exactly `DIAG_NV_ITEM_DATA_SIZE` elements and that `sNVName` has `QMSL_NV_MANAGER_NV_ITEM_NAME_LENGTH`. A round-trip marshal of an item with known bytes should come back identical. If a phone or a stub is available, an EDGE gain read should still decode the same value from bytes 0 and 1.